The maintenance run does not notice when mysql_upgrade or mysqlcheck fails. Their error output never reaches the console. A non-zero exit code is ignored, so the run still prints "Upgrade durchgeführt" or the final "Abgeschlossen" message, and the process itself exits successfully. A failing tool should instead show its errors, stop the run before any success message, and leave the process with a failure exit code, so that scripts and operators can tell the run went wrong.

Today each tool's standard output is read asynchronously through OutputDataReceived and echoed. Standard error is not read or echoed at all. After WaitForExit the code prints the success line no matter how the process ended. The catch block only handles tools that cannot be started, and it just prints the message, so even that case ends with exit code 0. A tool that starts, complains on stderr and exits with a non-zero code therefore looks like a success.

I'll mirror the stdout handling for stderr with an ErrorDataReceived handler and BeginErrorReadLine, so the errors are echoed as they arrive. After WaitForExit I'll check ExitCode and throw when it is non-zero, naming the tool and the code. Throwing reuses the existing catch, which already ends the run and prints the message. I'll set Environment.ExitCode = 1 there so a missing tool and a failing tool both report failure.

The tests need to reset Environment.ExitCode before each in-process run. Otherwise a previous failing case would leak its value into the next one. The tests should pin down three cases: a missing upgrader, an upgrader that fails, and a checker that fails after a successful upgrade. Each must show the tool's error, no success text, and an exit code of 1.